When the scroll snap's content holds only one child, the step between stops becomes infinite. Anything that uses that step then misbehaves. A single-item list should start up cleanly, with a step of zero and no stops to move between.

At startup the code sets NumOfItem to the content's child count minus one, so five children give stops at 0, 0.25, 0.5, 0.75 and 1. It then computes delta as 1f / NumOfItem. With one child NumOfItem is zero, and float division gives infinity. Unity doesn't throw on this, so the value quietly flows into whatever uses delta. That probably includes ScaleItem and the snapping logic. With zero children NumOfItem is -1 and delta comes out as -1, which is also nonsense.

I'll guard the division so delta is 1f / NumOfItem only when NumOfItem is positive, and zero otherwise. That covers both degenerate counts. I'll also update the comment so it no longer describes the step as infinite. Still to check: every place that divides by delta or takes NumOfItem as a count, since a zero delta could move the failure somewhere else. Tests should cover one child (delta is 0, no NaN positions), zero children, and five children (delta stays 0.25).